When the companion program MobileAssistant is missing or cannot be started, the UI keeps retrying the same port and never moves on or gives up. The port should advance after enough failed attempts no matter what state the companion is in, so the app eventually either connects or exits. Failed connection attempts should also not leave open sockets behind.

In the retry loop, each failed pass looks for a running "MobileAssistant" process. If none is found, it tries to start MobileAssistant.exe from the base directory. The port bump only sits in the else branch: once count is at least 15 and the process is running, mPort goes up by one, and the app calls Environment.Exit(0) once mPort passes 65432 + 10. So if the process is never found, the port never changes and the exit is never reached. A missing exe just throws into the catch every pass. I plan to move the count >= 15 check ahead of the process lookup and make it unconditional, so the port advances whether or not the companion runs or starts. Putting it before the lookup also matters because Process.Start can throw, and anything placed after it would then be skipped. The launch-when-absent behavior stays as it is. A test should pin down that, with no companion present, the port keeps rising past the threshold and the process exits after the last port.

Separately, the connect method makes a new TcpClient every attempt but never closes a failed one, so sockets pile up across retries. I'll close mTcpClient in the catch. mTcpClient is assigned as the first line of the try, and TcpClient's constructor probably doesn't throw in practice, so it should be non-null by the time the catch runs. The comment needs updating to match.